Two registry tests in JobTests open a registry key inline and never close it. The key stays open until the garbage collector runs. Please make Job07 and Job09 release the key once they have checked it, so the tests don't leave open registry handles behind.

Job07_FtsServiceGetsLowLatencyValues calls HKLM.OpenSubKey(service) and reads ValueCount straight off the result. Job09_PschedAdaptersAreRemoved does the same with GetSubKeyNames() on the Psched Adapters key. In both cases the RegistryKey is a temporary that nobody disposes, so its handle stays open until finalization. That handle could also clash with other tests touching the same keys.

The fix is to bind each key in a Using block and run the assertion inside it. I prefer Using to calling Close by hand, because Assert.Equal and Assert.Empty throw on failure and the key must still be released then. The other assertions in Job07 go through the Value helper. That helper probably opens and closes its own key, but I should check. A missing key would still give null and throw inside the block, as it does today. The assertions don't change, so the tests check exactly what they checked before.